Two database helpers misbehave. Dropping all tables tries to drop SQLite's internal tables, and a failure partway leaves the transaction open. The async run-in-transaction helper does not actually wait for the async work inside the transaction, and does not roll back on failure. Both should be reliable and atomic.

The method that drops every table queries sqlite_master for all rows of type 'table'. That list includes SQLite's own internal tables, such as sqlite_sequence, which can't be dropped, so the loop can throw. When anything throws after BeginTransaction, nothing rolls back, and the connection stays in an open transaction. My plan is to exclude names matching 'sqlite_%' in the query and to wrap the body in try/catch, calling Database.Rollback and rethrowing. The quoting of table names stays as it is.

RunInTransactionAsync is broken in a subtler way. It hands an async lambda to the synchronous RunInTransaction, so the lambda becomes async void, or at least is never awaited. The transaction probably commits at the first await, and exceptions escape it. Task.Run adds a thread hop without fixing either problem. I'll reuse the existing StartTransaction, Commit and RollBack helpers: start, await the action, commit, and on any exception roll back and rethrow. Tests should check that a late exception in the async action rolls back its writes. They should also confirm that dropping all tables succeeds on a database that has AUTOINCREMENT tables.